When the user edits the scheduled date and time in the DLMS server settings, the editor never learns of it, because the date-and-time input control raises no notification of its own when its text changes. The editor needs to react to user edits of that field, but it must not react while it fills the field itself during loading.

Today OnDateTextChanged in DateTimeInput only calls GetDateTime and discards the result. Nothing outside the control can subscribe. LoadDlmsServerSettings is meant to detach OnScheduledTimeChanged before it fills any control and reattach it after the last assignment. That includes setting DateText.Text from FormatShortDate. So I give the control a private TextChangedEventHandler event with internal AddTextChanged and RemoveTextChanged methods. I raise it from OnDateTextChanged after GetDateTime, copying the delegate to a local first. Handlers receive the control itself as sender and pass on the original event args.

Paired add and remove methods match how the editor already brackets its loading. They also keep subscription internal to the assembly. Removing a handler that was never added does nothing. Because each load removes the handler before adding it, repeated loads should not stack duplicates. The editor's field declaration must use DateTimeInput, and the class comment should name the editor as a caller. A test should check that setting the text during load does not fire OnScheduledTimeChanged. It should also check that a later user edit fires it exactly once, even after several loads.